Importing articles from a supplier catalogue fails in several common cases. Depending on which price and description options are ticked, the UPDATE for the variant gets a malformed SET list, for example with doubled commas, and the database rejects it. Refreshing the purchase factor of an existing base article can also fail, because the query that reads the saved factor is still open when the next statements run, and it is never closed. Category assignment throws once a category ID goes above the 16-bit range. The import should complete in all of these cases.

The SET list for the variant update is built from string fragments, but the fragments do not agree on where the comma goes. The price fragments (fpEKPManuell, fpEP) and the two article number fragments end with a comma. The first aBez fragment has no comma at all. aBeschr and the unconditional aBez start with one. The code then strips only a leading comma. So ticking the Nettopreis option with no Bezeichnung option on an existing variant gives "fpEP = ?,,aBez". A new variant without Bezeichnung 1 gives "aArtikelNummer2='…',,aBeschr". Both are invalid SQL. The leading-comma strip only ever covered the cases where the first fragment added was aBeschr or the unconditional aBez.

I want one rule for every fragment, and leading commas suit this code best. Several fragments already start with a comma, and the code after them already strips one. With every fragment beginning with ",", the result is a clean list after that single strip, whatever the checkbox combination. The other option, trailing commas plus stripping the end, would mean editing one fragment fewer but changing the cleanup. I also update the comments so they describe the rule as it really works. The unconditional aBez write stays as it is. This fix is only about a well-formed separator. The "?" placeholders keep their order, because only the fragment text changes, not the order of the appends or of the parameter2 entries.

The purchase factor block calls getResultReaderEx, and Read() on the result, and then reads fpEKMenge and aEKEinheit from it. It does this inline, inside the arguments of EinkaufFaktor.GetEinkaufFaktorID and the nonquery that follows. That means the reader is still open while other commands run on dbConn, and probably inside GetEinkaufFaktorID too. The reader is also never closed. Many providers refuse a second command while a reader is open on the same connection, and a reader left open breaks later statements. I am reading everything I need into locals inside a try, with Close() in a finally. The UPDATE then runs only after the reader is closed, and only when a row was found. The local values match the old inline expressions: the Preiseinheit power of ten when either Update-price box is ticked, the stored fpEKMenge otherwise, and EinheitErsetzen() or the escaped stored unit. EinheitErsetzen is still called while the reader is open. I should check that it does not touch the database; if it does, it has to move after the Close.

The category lookup stores the found subcategory with Convert.ToInt16. That throws an OverflowException for IDs above 32767, which larger category trees will reach. Convert.ToInt32 fixes it. I still need to check that feld is declared with an int element type, so the value is not narrowed anywhere else, and that its consumers expect an int. The -1 fallback for "not found" stays the same.

No other code has to change. The SET list is consumed just as before, and the factor update sends the same statement.

For tests, the useful check is the built SET string for every combination of the NeuBruttopreis, NeuNettopreis, NeuBezeichnung1/2 and UpdateBezeichnung1/2 options, for both a new and an existing variant. Each string should have no empty entry, no leading or trailing comma, and the right number of placeholders. For the factor block, a test should run the update against a base article that has a linked factor and one that has none. It should confirm that the reader is closed in both cases and that the connection can run further statements afterwards. A category ID above 32767 should be stored unchanged.